The controls that derive from ControlBase disagree on how they talk to their base class. CalendarView uses NeedsRepaint, IsBinded and a Host property. Other controls use NeedsRedraw, Host, or unclear short method names such as ly, lz, ctl, ctm, cti and lw. All of these mean the same few things: repaint pending, layout computed, owning host, visible, and redraw now. The variety makes the controls hard to read and easy to get wrong. CalendarView should use the same base-class members as every other control, and its behaviour must not change.

CalendarView's paint routine clears a repaint flag, NeedsRepaint, once it has drawn the selected cells. LayoutGrid returns early when IsBinded is set, and otherwise rebuilds the line rectangles and cells before setting IsBinded to true. NotifyDayChosen and MouseMoveCall reach the owning view through a Host property. They use it to send command 55 and to do a partial redraw on the host canvas's BufferGraphics. The meanings are clear, but the names are this file's own. Sibling controls express the same ideas through NeedsRedraw, Host, or short methods like ly(bool), lz(bool) and cti(). The base class is being settled on Dirty, LayoutValid, GetHost(), Visible and Redraw()/Paint, so this file has to follow it.

The mapping is direct. NeedsRepaint becomes Dirty, IsBinded becomes LayoutValid, and each Host access becomes GetHost(). Only the names change. The early return, the point where the layout is marked valid, the command id 55, and the order of PartialRedraw true, then Invalidate on the union of the two cell bounds, then false all stay as they are. I call GetHost() each time instead of caching it in a local, to match how the other controls are converted.

I still need to check that nothing in the other parts of this partial class uses the old member names, because the old members probably disappear from the base class. A build confirms that. Every control that derives from ControlBase, plus the transition code that calls the paint method, has to move to the new names together. A test should pin down a few things. After paint, Dirty is false. A second LayoutGrid call does not rebuild the cells. Choosing a day still sends command 55 with the chosen cell to the host.